In the history view, the local that holds each row's beads and notables before they go to BeadWalk.Step is called `books`. It is used in both the problem-stepping command and the bead listing further down the file. The name is a leftover that does not say what the list holds, and it makes the walking code harder to follow. Rename it to something that reads as the rows being walked. Behaviour must stay exactly the same.

StepProblem builds an array with one entry per row. Each entry is the row's Beads and Notables when ShowsMarks is true, and an empty bead array with BeadNotables.Empty otherwise. At the same time it works out the current Place from SelectedMark. It then calls BeadWalk.Step, falling back to a step from null so the walk wraps around. Later in the file, a loop builds the same projection as a list with Select and steps forward from null, filtering by note. Both places call this projection `books`, which says nothing about its contents. A reader has to work out that it is "the rows as BeadWalk sees them".

I'm renaming it to `walkRows` in both places and touching nothing else. I considered pulling the duplicated ShowsMarks projection into a shared helper, since the two sites match except for array versus list. That would change structure, not just naming, so I'm leaving it alone. The goal here is only readability.

Nothing changes in behaviour. The indexing still lines up with `rows`, so `rows[p.Row].Beads[p.Bead]` in the listing loop stays valid. The empty-row fallback and the wrap-around also stay as they are. This is a local rename with no callers outside the methods. I'm doing a similar cleanup elsewhere, replacing an unclear `sb2` pattern variable with `busy`. No new test is needed. The existing tests for stepping through failed, canceled, long and running runs, including wrap-around and rows that hide marks, should pass unchanged, and the build will confirm no stray references remain.